The session-store paged connection query builder names its include/skip directive parameters in a qualified `Directives.` form, while other builders in the same schema namespace, such as the ClSearch paged connection builder, use the bare `IncludeDirective` and `SkipDirective`. The qualified form probably no longer matches where these types are declared, which would stop this builder and its siblings from building. The five selection methods should take the same directive types every other builder uses, and behave exactly as before: the field is still selected and any directive passed is still forwarded.

Today `WapiSessionStorePagedConnectionQueryBuilder` has five selection methods: `WithTotalCount`, `WithAny`, `WithEdges`, `WithPageInfo` and `WithItems`. Each takes an optional alias plus optional include and skip parameters typed as `Directives.IncludeDirective?` and `Directives.SkipDirective?`. The bodies are simple. The scalar fields go through `WithScalarField` and the object fields through `WithObjectField`, and in every case the two directives are packed into a `GraphQlDirective?[]`. The signatures are the only part that refers to the `Directives.` prefix.

The problem is that prefix. Other builders in `QUAVEREL.GraphQlApiManager.Schema` refer to the directive types without it. The ClSearch paged connection builder, for example, declares `IncludeDirective? include` and `SkipDirective? skip` directly. If the types are reachable by their bare names from this namespace, then `Directives.` is probably either a dead qualification or one that fails to resolve. Either way this builder disagrees with the rest of the schema code. I still need to check where `IncludeDirective` and `SkipDirective` are actually declared, to confirm that the bare names resolve here without adding a using.

The fix is to drop the qualifier in all five signatures. I could add a `Directives` alias or namespace so the old spelling keeps working, but that would keep a second way of naming the same types alive. The sibling builders already settle on the bare form, so matching them is the smaller and more consistent choice. I'm leaving the method bodies alone. They already build a `GraphQlDirective?[]` with nullable elements, so the case where neither include nor skip is given still works as before. I'm not switching to the `new GraphQlDirective[]` form that the ClSearch builder uses, because that would mix an unrelated change into this one.

The same qualified spelling shows up in the session paged connection builder and the session-store cursored connection builder, across all five of their selection methods. Those need the identical treatment, or the build stays broken in a different file. Further builders elsewhere in the schema folder probably carry it too, so a search for `Directives.IncludeDirective` and `Directives.SkipDirective` across the project is worth doing before calling this finished. Callers that pass named `include:` or `skip:` arguments are unaffected, because the parameter names and their order do not change.

A test should build each of these builders and call every `With…` method three ways: with no directives, with an include directive, and with a skip directive. It should then check that the rendered query still contains the field, the alias when one is given, and the directive text. That pins down that only the type spelling moved and the query output stayed the same. Beyond that, the main check is simply that the schema project compiles cleanly.